Every caller that builds a device session from a command-line action also has to remember to start it, and forgetting leaves a session that never runs. Sessions built from an action should start straight away by default, with their output always going to the controller. Callers that need to configure the session first, such as running it in a separate console window, must still be able to start it themselves.

Today the `CommandLineAction` constructor passes a `redirectOutput` flag through to the main constructor. The session it returns is not started, so `Start` or `StartAndForget` must follow. I want action-based sessions to always redirect output, so I pass `true` to the chained constructor and drop that flag. In its place goes a start-at-once flag, defaulting to true, and `Start()` runs at the end of the constructor body. I am changing the meaning of that parameter slot rather than adding a separate factory because callers mostly construct and start right away.

The risk is positional callers. `ProjectActionRunner` passes `true` in that slot and then calls `RunInConsoleWindow` and `StartAndForget`. It now has to pass `false`, or the process would start before the window setup and then be started a second time. I also need to check every other caller of this constructor. Any that passed `false` to suppress output would now get redirected output and no start, and any that start on their own would start twice. I should also confirm what `Start` does when the session is already `started`. Tests should show that the default starts the process and sends output to the controller. They should also show that passing `false` leaves the process unstarted until `Start` or `StartAndForget` is called.